Starting a new game, a map event or a debug jump opens no scenario at all, because loading a scenario file throws "not implemented". Restoring command state from save data throws the same way. The adventure scene needs the named file loaded at the requested label so it can play it. A restored save should put the player back in its scenario, at the saved line, with the saved text. Resuming directly from a save slot can remain unsupported for now.

Right now both LoadScenarioFile and ResetCommndClassList simply throw NotImplementedException. Every caller therefore fails before any line runs. That includes the adventure tests, which open "start.snr" or an event file, and the debug screen's Jump. The adventure scene controller reads the ScriptParser's lines and nowCurrentNum on its first update. So loading only has to hand the file name and label to ScriptParser.Load, and the scene handles execution. I don't want loading to also start playback, because that would happen twice.

The save-slot path is a separate case: no file name, a non-empty saveType and a non-negative saveNumber. Reading a slot belongs to the save/load work, so that case keeps throwing with a clear message instead of quietly loading an empty name. For ResetCommndClassList I load data.scenarioFileName with an empty label, then overwrite nowCurrentNum with the saved line. Order matters here, because Load probably resets the position. Then I put data.textCurrent back into TextCurrentValue, since the scene shows that text when isSceneFromLoad is set. Tests should check that the opening of start.snr is the current text after the first update. They should also check that a label-found event file plays through and returns to the map.